Pressing Renunt during a file download does not stop it. The transfer keeps reading to the end, the file stays on disk, and the method still reports success. Cancelling should stop the download promptly, leave no partial file behind, show the cancellation in the progress window, and return a failed result with the message "Operatia a fost anulata!".

Right now each pass registers a callback on the token that calls client.CancelAsync() and marks tResult failed with the cancellation message. That does nothing useful. The download runs through OpenRead and a synchronous stream.Read loop, which CancelAsync does not interrupt, and the loop never checks the token. Every file also adds another registration. On top of that, tResult.Success is forced to true just before the return, so even the failure flag set by the callback is overwritten.

I'll drop the registration. The read loop will test token.IsCancellationRequested before each Read, so it stops at the next buffer boundary. Once the streams are disposed, I'll check the token again. If it is set, I delete downloadFilePath, build a fresh TaskResult carrying the cancellation message, report it through OnProgressChanged with zero progress, and return early. Deleting after the using blocks matters because the target file is closed by then. The unconditional Success = true also goes, and I need to confirm the normal path still leaves tResult successful. A test should serve a large file, click btn_Renunt once progress is above zero, then close via btn_Inchide. It should assert Success false with the exact message and that no file remains.